Reopening a saved Lite project goes wrong in several ways. Axes that hold no motor, or that were already converted before saving, go through the Lite conversion again. The machine's controller gets wrapped in a new Lite controller on every open. The power supply tab never opens, because its region check tests a value that is not one of the real regions. Reopening a project should leave it as it was saved, and power supply tabs should open in the Europe region.

When an axis tab is created for a Lite project, the code converts the motor chain to simplified elements whenever axis.IsFisrtTimeLite is set. The flag alone is not enough. An axis without an AssociatedMotor has no chain to walk. An axis whose Items already contain a LitePlotter was converted before it was saved and would be converted a second time. I am adding both conditions to the guard rather than resetting the flag somewhere else, because the flag's lifecycle across save and load still needs a look. The document's contents are the evidence I can check at this point.

On the machine side, every open of a Lite project wraps Machine.Controller in a new LiteController, so a controller loaded from a Lite file gets wrapped again. I will only wrap when the controller is not already a LiteController. This matters because the project baseline copy is now deep-cloned after OpenTabView runs. Any change the tab makes on reopen would mark a freshly loaded project as modified.

The power supply branch compares against RegionTypes.Metric, and that value is being dropped from the enum. Europe is the region whose toolbox offers power supplies, so it is the right check. Any other reference to Metric will need updating. Tests should pin down four things. Reopening a saved Lite project leaves CompareObjects with the baseline true. A motorless axis is not converted. The controller is wrapped exactly once. A power supply tab opens only under Europe.